The test for a due sword training only checks that the home's return check takes the sword off training and that the server records the change. It never checks what the player sees: the training's end animation, then the trained sword's reveal with its line. The test should play that sequence to its end as a player meets it, so a broken or stalled reveal gets caught.

Right now the test boots, confirms the evolution is a return, starts the home's update without the news check, and waits until the sword is no longer "back". Then it only looks at requests and the composition list. The home's return path (HomePartyStatus.SendBackRequest) also loads the ClassMaster finish animation, waits on its Animator, and hands off to the AdvManager for the trained sword's reveal. None of that is checked. The finish prefab comes out of the bundle with no RectTransform or Animator, so the test has to add both to the loaded object before the home runs. It also needs a resident AdvManager whose prefabs are filled. The story tests already build a smaller version of that manager. I'd rather share one richer helper, Screens.Adv, which covers the reveal effects, their parameter components and the swords' art including 1003's shadow, and a Screens.PlayReveal that drives the reveal to its end and returns the written line.

The test then pins three things. First, the line written is "Line 24 of Three Trained", which is voice_master category 24 for the trained form. Second, the home's ScrollPos, where the animation sits, is hidden again. Third, no scene is left loaded. I'll keep the home in a local so ScrollPos can be read after the run. The server-side asserts stay as they are.